The crash-event tests in this test class repeat the same setup in two places. Each one starts the test world, seeds a streak of two successful events on both the hospital and the insurance manager, records four earlier crashes, sets a crashes-in-a-row count, and starts the EVENT_CRASH event. The two copies differ only in that in-a-row count. Having the setup written twice makes it easy for the copies to drift apart. It also makes each test harder to read, because the one thing that really differs is hidden in the boilerplate. The tests should state only what makes each scenario distinct.

Right now, CrashSuccessPaysTheCappedStreakRewardAndCounts and the theory CrashFailureChargesThePenaltyAndResetsTheStreaks set up almost the same state. Both call TestWorld.Start(). Both set m_successfulEventsInARow to 2 on Hospital.Instance.m_state and on InsuranceManager.Instance.m_state, and both put 4 into m_successfulEventsOfType for "EVENT_CRASH". Then each puts a value into m_successfulEventsOfTypeInRow for "EVENT_CRASH" and calls StartEvent<EventScriptCrash>. The only difference is that in-row value: 1 in the success test and 2 in the failure test.

I'll pull the shared part into a private static helper that takes the crashes-in-a-row count and returns the started EventScriptCrash. A short doc comment will note that the helper starts a crash two successes into a streak with four crashes already handled. Passing in only the varying count keeps the call site readable, and the other seeded numbers stay fixed in one place. I won't add parameters for the numbers that don't vary, because no test varies them and that would only add noise. I won't use a shared fixture or constructor either, since the count differs per test and the theory's InlineData cases each need a fresh world.

The seeded values must come out exactly as before. The success test has to pass 1 and the failure test has to pass 2, or the capped-reward and streak-reset assertions will check against a different baseline. The order of setup also stays the same: the state is seeded before StartEvent, so whatever the script reads at start time sees the same values. None of the assertions change, and the rest of the file is probably unaffected.